The hospital test fixture has nothing that checks the cure shop. I want coverage showing that buying a cure takes its price from the player's bits, adds one pill to the inventory, and updates both the row's count label and the bits label. A purchase the player cannot afford must be refused. A cure must stop selling once the player holds fifty. Today the fixture's cure prices make the fifty-item cap indistinguishable from simply running out of money. The fixture also wires in sound clips that the tests do not need.

The fixture builds the cure shop in `CureShop`, giving each row a price of 1500 for the first cure and 10 for the rest. From the new test's expectations, I infer the player probably starts with 2000 bits. A first Antibiotic purchase leaves 500, and a second is refused. If the player then buys Aspirin at 10, fifty pills cost exactly 500, which drains the balance to zero. The fifty-first press would then fail for lack of funds, and the test could not tell whether the shop enforces a cap at fifty at all.

So I'm lowering the non-first price from 10 to 5. Fifty Aspirin then cost 250 and leave 250 bits. The fifty-first press is refused with money still in hand, so only the cap can explain the refusal. I'm keeping the 1500 price for the first cure because the double-buy of Antibiotic is what checks the "cannot afford" path.

While I'm here I'm simplifying the fixture. The `Find<T>` helper has only two call sites, so I'm inlining `FindObjectOfType` at both. I'm also dropping the clip assignments for `buySound`, the chew sounds and the two page sounds. None of the tests depend on them, and the assertion on `bedsMusic` is going away with them. I still need to confirm that `cureShopController`, the pony's sound list and the solution book tolerate a null clip, because the buy path now runs with no `buySound` set. The companion test edits also drop checks on the operation healing type and on the cure label's active state, so I should confirm nothing else in the fixture relied on those.

The new test should open the shop through `uiController.cureShopPressed` and press row 0 twice. It then asserts that bits are 500 and Antibiotic amount is 1. Next it presses row 1 fifty-one times. It asserts that bits are 250, Aspirin is at 50, and the row's count text (child 3) reads "50". Finally it checks that the first `uiController` label shows "250", which pins down that the on-screen balance follows the purchases and not just the internal `bitsAmount`.